Two bugs in BeltInventory. When an install loop takes more than one round, each later round asks for the full original amount, not what is still left, so it can over-install. When saved references are loaded into empty slots, the saved objects themselves end up in the live inventory, so the live state and the save data share objects. Both need fixing.

In the install loop, remainingToInstall tracks how much still has to go in, but every pass calls InstallMaxAmountOfItem with maxAmount. After a partial first round, a later round can install up to the whole maxAmount again and push the total past the requested amount. Passing remainingToInstall keeps each round capped at what is left. The zero-install and previousInstalledAmount handling stays as it is.

In the load loop, when either References[i] or savedRefs[i] is null, the code assigns savedRefs[i] directly. When the slot was empty and a saved ref exists, the live inventory then holds the saved object itself, so later edits change the save data too. For those slots I build a fresh InventoryBagReference and fill it with LoadSavedRef, which is the same path the in-place branch probably uses. A null saved ref still clears the slot. Tests should check that a multi-round install never exceeds the requested total, and that changing a loaded reference leaves savedRefs unchanged.